The login views use inconsistent, abbreviated local names. In the custom login view the Facebook and Google image buttons are `fButton` and `gBtn`, and the stack holding both is called `button`. That makes the constructor harder to read and easy to misread. The code should read clearly, with consistent names and behaviour left exactly as it is.

The `CustomLoginView` constructor creates two `ImageButton`s, one from "FB_button" and one from "btn_google_signin_light_normal_web". It wires them to `FbButton_Clicked` and `GButton_Clicked` and puts them in a `StackLayout`. That stack is placed at the centre of an `AbsoluteLayout` using proportional position and auto size. The locals are `fButton`, `gBtn` and `button`. They do not follow one pattern and do not match the handler names. Calling a layout of two buttons `button` suggests a single control. I'll rename them to `fbButton`, `gButton` and `buttons`, so they line up with `FbButton_Clicked` and `GButton_Clicked`. The `container.Children.Add` call has to use the new stack name.

This is a naming-only pass. I'll keep the child order (Google first, then Facebook), the layout options, the centring rectangle and the handler subscriptions as they are. The same cleanup belongs in the other views, such as `googsSignIn` in the login form and `Agreebtn`/`Cancelbtn` in the agreement view. Since nothing behaves differently, no new test is needed. A build plus a quick check that both buttons still render centred and fire their handlers should be enough.